Several ControlPanel tests each declare their own tiny fake licence controller that reports a fixed product type, and each repeats the same steps by hand: look up the registered controller by its long type name, swap in the fake, run assertions, then put the original back. The notification branding test is one of them. I want one shared, reusable way for any test to run some code as if the program were built for a given product type, with the original controller always restored, so tests stay short and consistent.

Today NotificationComponentBrandsTextWithTheProductName checks the default "DocAve 6" subject, title and format string. To check the SMSP variant, it resolves the instance registered under "RalmeNo.Common.AveLicense.Impls.AveLicenseController" through AvePlatformModuleAndServiceManager and registers its private SmspLicenseController in its place. It then asserts "SMSP 7 Job Report" and restores the original in a finally block. StorageConfigurationTests does the same with its own FixedLicense class, and the system-setting tests keep an OnPremiseLicense class.

I'll put a helper on TestHost that takes a ProductType and an Action. It does the resolve, register, try and finally-restore in one place, and uses a single internal ILicenseController that returns whatever product type it was given. That class has to be visible to the other test classes, because the language test assigns service.LicenseController directly instead of going through the registry. So I keep it as its own type and don't hide it inside the helper.

In this file the SMSP check becomes a single call to the helper, and the nested class and the RalmeNo.Common.AveLicense.Interfaces using go away. ProductType still comes from GCommon.Contract.AveLicense. The restore must happen even when the assertion throws, so that later tests see the real controller. Swapping a process-wide registration is only acceptable because test parallelization is disabled for the assembly. The test should still pin down both the default DocAve 6 text and the SMSP 7 subject.